When the payment-record query filters by year, rows kept under the carry-over year marker are not matched. The clause checks for '_INs' with a lowercase "s", but the stored marker is '_INS', so opening balances probably drop out of the list and its totals. The filter should pick those rows up again.

The statement builder starts from StmtSelectEuro(meno) and adds a where clause. That clause accepts a_rok equal to G_ROK or to the literal '_INs', then adds rodcis, the KSPodmienkaPoc condition and an optional UnicavoFilter. The special year value is spelled '_INS' in uppercase. Whether the compare is case-sensitive depends on the database collation, so I should treat it as a strict compare. If it is strict, the mixed-case literal never matches and the carried-over rows go missing. The cause looks like a simple typo.

I could make the compare ignore case with UPPER(a_rok). But that would cost index use and hide the real mistake, so I will just correct the literal. I should grep for other '_INs' spellings in the project and check them too. A test should take a person with both a current-year row and an '_INS' row, build this statement, and check that both rows come back. It should also check that rows from other years stay excluded.